In the selection filter that accepts openings, doors, or instances whose family name contains "洞口", the flag for the opening case is called `toukou`, a romanized word that tells readers nothing. It should have a plain English name so the filter's logic reads clearly alongside its comment.

The element check sets `door` for door instances and `toukou` when a FamilyInstance's family name contains "洞口". It then returns true if the element is an Opening or either flag is set. `toukou` is an unclear transliteration, while the comment above it speaks plainly of "an opening". So I rename the flag to `isOpening` so it matches that wording and sits naturally next to `elem is Opening` in the return expression. I keep the flag rather than inlining the Contains test into the return, because that keeps the same shape as the `door` branch and limits the edit to naming.

Behaviour must not change. The same string test and the same OR of three conditions still decide the result. `door` keeps its name. The variable is local, so nothing outside this method refers to it. This goes with similar local renames elsewhere in the extensions namespace. A test, if any, should confirm that a family named with "洞口" still passes the filter and an unrelated family still fails.